Across the application, paths to the Clipart folder, the Wizard templates, the viewer executable and the temp image file are built by gluing strings together with backslashes. This yields doubled or stray separators, for example when the folder already ends in a separator. All of these paths should come out clean.

In the AD07 menu handler, the clipart root is built by appending "\Clipart" to Application.StartupPath. Inside the loop, foundDir also gets a trailing backslash before it is handed to Directory.GetFiles. Neither is needed. Concatenating a separator by hand produces a doubled backslash whenever the base already ends in one, and the other handlers do the same thing. GetTempPath, for one, normally returns a path that already ends in a separator, so "\XCDGFT.dat" probably yields a doubled separator there. Path.Combine inserts a separator only when one is missing, so I'm switching every one of these sites to it, not hand-trimming each string.

The search logic in the clipart handler stays the same. It still looks only in subfolders, the Right/UCase check still keeps exact ".wmf" matches, and the viewer launcher's existing Replace of doubled backslashes stays as it is. A test should check that the combined paths contain no doubled separators, including when the base ends in a backslash.